The room flow test only proves that a full position update reaches the other peer. Nothing checks delta-compressed view streams, where only changed values travel. I want the test to show that a rotation-only or position-only change arrives without disturbing the value that did not change.

Right now the test spawns a probe view on A and checks its info and position on B. It then moves the view and waits until B sees x equal to 4. The probe template streams position and rotation unreliably on change, with no compression. So every update carries both values, and a delta stream is never exercised. I'll switch the probe template in NetClient to delta compression. I'll also give NetClient a way to turn a view about y and to read its y angle back. The test then turns the view to 90 degrees and asserts the position is still 4, 5, 6. After that it moves only x to 7 and asserts the turn is still 90.

I'd rather pin the behaviour end to end than keep DeserializeTransform's type checks, which quietly skip a missing value. The receiver should probably rebuild the full set from the last stream it had, so the transform can cast directly. How that rebuild works still needs a look. The turn is compared within 0.01, because converting a quaternion back to Euler angles is not exact. The position floats are whole numbers, so comparing them exactly is fine.